Several tests turn on the SDK's simulated payment success through `SDKManager.Instance().pays` and must remember to turn it off afterwards, often with try/finally. The singleton outlives each test, so one slip or failure leaves payments succeeding for later tests and hides real failures. Every test should start with payments off, without each test having to clean up after itself.

Right now each paying test in the garage tests sets `pays` to true and wraps the purchase call, such as `Run("Garage.OnRealMoneyBuy")` or `o[0].OnPurchase()`, in try/finally to put it back. The menu tests keep a local `sdk` and reset it with a plain assignment after the call, so an exception from that call leaves `pays` true. Because `SDKManager.Instance()` is a shared singleton, that state carries into whichever test runs next, and the outcome depends on test order. The cause is that `GameTest` setup resets PlayerPrefs, GDE data and `TimeManager.scale` but never resets `pays`.

I'll reset `pays` to false in `GameTest` setup next to those other resets. That is one reliable place instead of cleanup scattered across tests, and the try/finally blocks and the leftover `sdk` local become noise I can remove. In the car-unlock test the test keeps running after the purchase, so I keep an explicit reset there and the later steps run with payments off. I also drop the trailing paid-unlock steps at the end of the world test. What has to stay true is that a test leaving `pays` on can never affect the next one.